The printed report lists each document's header and its lines, but it never shows the document's total. Documents also run straight into one another with no gap, so it is hard to see where one order ends and the next begins. Under each document's lines, the report should show a right-aligned "Total" caption with the document's total amount, formatted like the other amounts. A blank line should follow so the next document stands apart.

The method builds the report one header band per document. AddLines puts a nested lines band inside that header band, fed from the second table when the storage has one. The header band's height is then set to l_LinesY plus three LINE_HEIGHTs. Nothing is printed after the last line, so the total, which presumably sits in the header table's TotalAmount column, never reaches the page.

The natural place for it is a footer on the nested lines band. A footer prints once after all lines of the current document, which is exactly once per header, and it reads headerBand["TotalAmount"] for that header. I get the lines band with OfType<DataBand>().Single(), which assumes AddLines always adds exactly one. The footer is two lines tall: the caption and value boxes go on the first, and the second stays empty as the separator. The value box uses FormatOf on the column's DataType, so it matches the other amount fields. If the header table is missing or has no TotalAmount column, I still add the footer but without the text boxes, so the blank gap remains. Because the footer adds height, the header band grows from three LINE_HEIGHTs after the lines to five.

The report-job test should check that the printed output includes the computed total, 12 × 1.50 + 500 × 0.20, as a string starting with "118". That confirms the binding resolves to the current header. Separately, the custom-report test currently reuses a fixed file name and deletes leftover files. It should use a unique name per run instead.